The torus fly-through logic has misleading names. The field that stores the torus from the previous side-of-plane test is called as if it recorded a collision, but it is set on every test, whether or not the player touches the ring. In the position conversion helper, the fishtank scale factor is a bare single-letter local. Both make the crossing detection and the VR scaling harder to follow. The names should say what the values really are, and behaviour should stay exactly the same.

Right now the torus check computes which side of the torus plane the player is on and stores it in m_lastTorusPlaneSign. It stores the torus itself in m_lastCollidingTorus at the end of every test, unconditionally. The fly-through fires only when the torus matches the stored one, the sign has flipped, the player is not touching, and axisDistance is below ringRadius minus tubeRadius. So the stored torus is the last one tested, not the last one collided with. The comment above the condition already describes it that way: the first test of a newly active torus only records it. The field name contradicts both the comment and the logic. Reset clears it to null, which forces that record-only first test again.

I'll rename the field to m_lastTestedTorus and update its three uses: the comparison, the assignment after the check, and Reset. Nothing else changes: no reordering, and no change to the comparison with ringRadius - tubeRadius. A deeper restructure, such as keying the stored sign by torus, is not needed. Mixing it into a naming cleanup would hide any behavioural change.

In the position conversion, s defaults to 1.0f and takes vrFishtankScale only when both vrFishtank and stereoMode are true. It then scales X and Y before the global transform. Renaming it to fishtankScale makes that intent plain. Z stays unscaled as before. Since the field is private and the local is scoped, no other file should need edits, though a quick project search for the old field name is worthwhile. Existing behaviour tests should pass unchanged. If any exist, they should pin down that the first test of a torus never triggers, and that a sign flip inside the hole does trigger.